GameTest carries a protected Make helper that only forwards to Scenes.Make. It duplicates the scene-building API for every test class. Tests should call the Scenes helpers directly and keep their current behaviour. While touching the robot setup, its waypoint creation should read more simply.

GameTest.Make takes a name, an optional parent, a tag and an active flag, and passes them straight to Scenes.Make. Its only job is to spare the test classes from writing the Scenes prefix. I would rather drop the wrapper and have each test file import Scenes statically. Then Make, and probably any other Scenes helpers, resolve without a shim that has to track the real method's signature. An explicit Scenes. prefix at each call site would also work, but it adds noise to every scene setup. The static import leaves call sites untouched. Every subclass that calls Make needs the import: RobotTests, PropTests, LevelTests, BuildTests, MenuTests and SurvivalTests. Any subclass I miss will simply fail to compile, which makes omissions easy to catch.

In RobotTests, the robot setup first builds the waypoint transforms with Select and then loops over the indices to set each position. I am folding both steps into the Select lambda. It makes the transform, assigns p as its position and returns it. This drops the index loop, and the resulting array is the same. The existing robot tests should still pass unchanged. That confirms the waypoints land where the test expects and that Make behaves as before.